Physics queries across the project build their layer masks from raw numbers such as 512, 256, 1024, 1280 and 1 << 9. It is hard to tell which layers are meant, and it is easy to get one wrong. Each mask should say plainly which named layer it includes or excludes, and the queries should behave the same as they do now.

In this file, two queries exclude layers by magic numbers. The blocker OverlapBox in front of the truck uses CS.WorldMask & ~512, and RunUp uses CS.WorldMask & ~512 & ~256. Elsewhere 512 is paired with the vehicle role, for example the platform raycast under the feet, and 256 is paired with the player role, as in 1 << 8 for the lane search. So 512 is probably the vehicle layer and 256 the player layer. I want each mask written as 1 << CS.LayerVehicle and 1 << CS.LayerPlayer, using the same named layers as the other files, so a reader sees intent and a layer renumbering only needs one edit.

The risk is a wrong mapping. CS.LayerVehicle must be 9 and CS.LayerPlayer must be 8, or truck blocker reports and RunUp directions change quietly, so those constants still need a look. A test should compare the old and new mask integers for each call site and check they are equal.